Several methods in the quest page controller hold important values in local variables with meaningless names such as `text` and `num`. One is the background image URL for event and co-op screens, another is the tokenized web view URL, another is the stamina cost of a quest after any campaign discount, and another is the chapter category that was selected before a category button was pressed. Readers have to trace each assignment to work out what the value means. The locals should have descriptive names so the code is easier to review, while behaviour stays exactly as it is.

The quest page controller is a partial class spread over several files, and many of its locals have placeholder names. In the event and co-op common UI setup, `text` holds `eventChapterList.bg_image_url`, yet it sits next to a well-named `bossImageUrl`, which makes the pair look lopsided. In the event info web view callback, `text` is the `url_with_token` string taken from the response. It gets cached in `m_EventInfoWebViewUrl` and passed to `SA.m_WebViewCtrl.SetUrl`. In the quest start path, `num` begins as `a_QuestVO.cost` and is replaced by `campaign_cost` when `IsActPointCampaign()` is true. It is then compared against `quest_key.curr` and `quest_key.max`. In the special and event category callbacks, `num` saves `m_SelectChapterCategoryId` before the field is overwritten, so that `IsOpenNormalQuestPartList` can decide whether to close the part list.

None of this is broken. The problem is readability. The stamina check is the clearest case. The existing comment already has to explain what `num` stands for. With a name like `questCost`, both comparisons can be read directly: above the current stamina means the player must recover, and above the maximum means only a notice is shown. The same applies to the category callbacks. Their comments say the previous category is captured, and `previousCategoryId` states that in the code itself.

I am choosing plain local renames over pulling out helpers. A helper that computes the effective cost, for example, would be tempting because it also sets `SVO.is_battle_actpoint_campaign`. That would fold a side effect into what looks like a getter, and it would change structure in a pass that is supposed to stay mechanical. The two category callbacks and the two BG setups are near-duplicates, and merging them would be a separate change in behaviour shape. I also keep every existing comment. The comment that explains why co-op passes `0L` for both update times still holds.

Scope matters for the edge cases. Each renamed local has to be checked against anything else with the same name in the enclosing method or lambda. In the web view callback, the new `urlWithToken` lives inside the delegate and must not shadow or collide with an outer local. In the quest start method, `questCost` has to cover every later use of the old `num`, including the `quest_key.max` comparison inside the nested `if`. If one reference is missed, it either fails to compile or, worse, binds to some other `num` in scope. That second outcome is the thing I need to check by reading the code, not just by relying on the build succeeding.

Because the class is partial, I am applying the same treatment in the sibling file that builds the party. There, `flag` holds `IsPrologueChapter()` and is used in two places: the tutorial party lookup and the check that locks the party buttons. `isPrologue` makes the guest-or-prologue condition read as intended. There may be other `text`, `num` and `flag` locals elsewhere in the class, and they probably deserve a later look. I am keeping this pass to the spots where the meaning is clear.

Testing should confirm that behaviour is unchanged rather than add anything new. Useful checks are:
- event and co-op screens load the same background and boss images, with co-op still passing zero update times;
- the event info web view opens and caches the tokenized URL under the event id;
- starting a quest with a campaign active compares `campaign_cost`, not `cost`, and sets the campaign flag;
- a cost above the maximum stamina shows only the notice dialog;
- switching from the normal category to special or event still closes an open part list.